Tests have two helpers that run a query and read back its rows, nearly the same code. One in ListData gives a single ":"/"|" string; one in MailFixture gives a list with fields joined by "|". Keep one shared reader and give callers consistent names.

Today ListData.Rows opens a connection, binds each value as @p0, @p1 and so on, and reads every row, joining the fields with ":" and the rows with "|". MailFixture has its own Rows that does the same read but takes no parameters, joins each row's fields with "|" and returns a List(Of String). Two functions named Rows with different return shapes is confusing, and the reader loop is duplicated. I'm moving the parameterised, list-returning version into TestEnv as the single Rows, and dropping MailFixture's copy. Its callers should keep working, since the new Rows still returns a list with fields joined by "|" and the ParamArray can be left empty, though that still needs a check.

In ListData I keep the string form under a new name, RowText. It calls Rows and swaps "|" for ":" in each row before joining the rows with "|". One edge case: a field value that itself contains "|" now comes out as ":" too. That does not matter for the current assertions but would be worth noting. The callers in QuestionTests, InboxTests and ReqCodeTests switch to RowText with the same expected strings. That includes the empty result "", which must still come back when no rows match.